The Fertilizing and Supply code has piled up `using` directives that nothing references anymore, while some needed namespaces are only reachable indirectly. The goal is to tidy the imports in each file so each one lists exactly what it uses. This cuts warning noise and makes dependencies honest. Behaviour must not change.

This file, in the Lanlavik.PV.Core.Supply.Fertilizer namespace, imports Crop, Supply.Input, Supply.Packaging, PackingRate and Windows.Formatters, but the code body doesn't seem to use any of them. They are probably leftovers from earlier refactors, and they create false coupling to the packaging and crop areas. I'll remove them. I'll also import Lanlavik.Windows explicitly, because something in the file probably resolves from that namespace. Other files in the same sweep are adding imports like Lanlavik.Windows, System.Windows and List.Unit.

The risk here is at compile time, not at run time. Extension methods and XAML-bound types can make an import look unused when it isn't, so I'll rely on the compiler and analyzer rather than on eyeballing. I'll do the neighbouring Fertilizing and Supply files the same way in one pass. The check is that the solution builds with no new errors and that the existing tests still pass unchanged. There's no new behaviour to test.